Several tests for the licence client call its asynchronous methods and then block on them with `.Result` or `.Wait()`. This blocks a thread while an async call and a local test server run. It can hang if a synchronization context is present. When something fails, the real exception arrives wrapped in an `AggregateException`, which makes the report harder to read. The tests should wait for these calls the way xUnit expects async code to be awaited, so failures show the real cause. The assertions and the behaviour they check should stay exactly as they are.

Four tests block on asynchronous calls: `OnlineKeyRefusedByTheServerStoresNothing`, `UnreachableServerOrEmptyKeyFailsWithItsCode`, `DeactivationRefusedByTheServerKeepsTheKey` and `RefreshAsksTheServerOnlyWithAStoredKey`. They are plain `void` facts. They call `LicenseClient.ActivateAsync`, `DeactivateAsync` or `RefreshIfNeededAsync` and then take `.Result` or call `.Wait()`. Three of them do this inside a `using` block around `StartServer()`. `UnreachableServerOrEmptyKeyFailsWithItsCode` instead points `BaseUrlOverride` at a free port.

Sync-over-async in tests has two problems. First, if the client's continuations ever need the thread that is blocked, the test deadlocks instead of failing. Second, an exception thrown inside the task surfaces as an `AggregateException`, so the message hides the real error. xUnit runs `async Task` facts natively, so the direct fix is to change each signature to `async Task` and `await` each call. That needs `using System.Threading.Tasks` at the top of the file.

I could have wrapped each call in `GetAwaiter().GetResult()`. That unwraps the exception but still blocks a thread, so it only solves half of the problem. I could also have made the client methods synchronous, but that would change production code only to suit the tests. Awaiting is the smallest change that removes both problems.

Keeping `await` inside the existing `using` blocks still disposes the server after the awaited call finishes. The `server.Requests` checks therefore still see the requests made during the test.

In the refresh test, the first `await` has to complete before `Requests` is checked for 0. Then a key is saved, the refresh is awaited again, and the count is checked for 1. The sequencing stays the same as with `.Wait()`.

I am leaving all assertions untouched, because the point is to change how the tests wait, not what they check. Shared static state such as `BaseUrlOverride` is set the same way as before. Whether it is reset between tests probably still needs a look elsewhere in the class, but this change does not affect it. Other tests in the file that call async APIs synchronously would deserve the same treatment.